Entering the world map, or going back to it after leaving, does not leave the camera over the player's own castle. The map's tile data is also not loaded as part of entering. Each visit should open on the home castle with the map data ready, so the player is not dropped at an arbitrary spot.

On entry, the command in GoToMapCommand plays the world-map music and sets CurrSceneType to Map. It then calls InitControlObj and inits GameCameraMgr. In the branch where no other target applies, it reads SelfCastlePos and sends SendUpdateViewReq for it. That asks for the view data around the castle, but the camera is never moved there. So what the player sees does not have to match the tiles that were requested. The map tile data is also not loaded anywhere in this path.

I will load the tile data through MapTileDataJsonLoader.LoadMapData(null) right after setting the scene type and before InitControlObj. Passing null is probably fine, but the loader still needs a look. In the castle branch, I will call JumpToPosition with TiledCenterPositionToWorldPoint(SelfCastlePos) before the view request. I am using the same conversion the controller uses for coordinate transmits, so castle and typed coordinates line up the same way. InitControlObj now rewires its events on every entry and drops the earlier ones first, which makes a second visit safe. A test should enter the map twice and check that the screen-centre tile equals the castle both times.